When a client is added or edited on the card opened from the client list (Pamatdati → Klientu saraksts), the list does not show the change once the card saves and closes, at least under Mono. This happens when the list window is maximized behind the card, because no Activated event reaches it then. The list should show the new client, and the edited fields of an existing one, as soon as the card closes. Otherwise users see stale data and may enter the same client twice.

Today frmKlienti reads its list again only when the window comes back to the front. Under Mono no Activated is raised for the list when the card (frmjklienti) closes after saving, especially when the list is maximized and covered by the card. The test worked around this by calling saraksts.ParaditSarakstu() by hand, so it never caught the stale grid. The real fix is in frmKlienti, not here. When "Jauns" or "Labot" opens the card, the list hooks the card's FormClosed and refills itself, if it is not disposed by then. That follows what frmDBUsers already does. frmavansusaraksti hooks the save button's Click from the list side, and that is being moved into Frmavans itself. I prefer hooking FormClosed over a save click for the client card, because the card closes on saving and a closed card is the moment the list needs fresh data.

In this test I set the list to Maximized before pressing Jauns, so Activated cannot be what refreshes it, and I drop the manual ParaditSarakstu call. The existing checks on Nosaukums and Adrese in the grid row then prove the refresh happens. After the edit that changes Telefons to 67000000 through Labot, I also assert that the grid's current row shows 67000000. That covers the edit path and the fact that the current row stays on the edited client. The check that NmrNr still has one row guards against duplicates.